Several scheduler pages (flight activity, deferred flight activity, simulator activity) hand their view model to resource views and the carousel by casting BindingContext to IMvxDataConsumer before reading DataContext. A user service similarly casts the current user to BaseEntity just to check IsNull. These casts fail only at runtime and hide the real types. The goal is plain, compile-checked member access with the same behaviour, and no MvvmCross.Base dependency in these pages.

Today, OnBindingContextChanged in the flight activity page loops over every ContentView in Resources. It assigns each one ((IMvxDataConsumer)BindingContext).DataContext, and the comment admits the cast is an assumption. The carousel built for either branch also gets that value as its BindingContext, and so does the source of the two-way "CurrentFlightEventView" binding. The deferred and simulator pages repeat the pattern. If the context is ever the wrong type, the pages throw InvalidCastException at runtime instead of failing the build.

These pages, and the service member behind _currentUser, probably already expose the needed members through their declared types. Writing BindingContext.DataContext and _currentUser.IsNull directly is enough, and it lets me drop the MvvmCross.Base and DataModel.Base usings. I could keep the casts as soft casts with null checks, but that would quietly swallow a mis-wired page. I want the compiler to enforce the contract instead. Before relying on this, I still need to confirm that the base page and the user field really declare those members. Otherwise the build breaks or the property resolves to the wrong member.

Behaviour should not change. A null BindingContext still throws, as the simulator comment keeps saying, so only the type-assumption wording goes from the comments. An unset user still returns an empty property dictionary. A test should check three things. Resource views receive the same DataContext as the page. The carousel's CurrentFlightEventView binding still writes back to the view model. The properties built for a null user stay empty.